The managed Scene properties for display colours and scales, from BackgroundColor through AxisScale, reach native scene data through internal helpers with short names such as fcx, fdf, fdx and feb. Those names say nothing about what they read or write. That makes the wrappers hard to review, and it is easy to wire a property to the wrong offset without anyone noticing. I want every helper behind these properties to carry a name that says which scene field it gets or sets. Behaviour must not change: the same fields are read and written, and the public API stays as it is.

Today each colour property on Scene casts the pointer returned by a Module1 helper to float* and reads four floats into a new Vector. The setter copies the Vector into that same pointer. Each helper is a one-liner that returns the scene pointer plus a fixed offset: 76 for text, 92 for view volume, 108 for bone, and so on up to 224 for the selected colour. JointScale and AxisScale read floats at 220 and 240. Their setters go through separate helpers, and the JointScale setter computes a value before storing it. I still need to look at exactly what that computation does, but I am not touching it.

The problem is only readability. Names like fdh and fdj look alike and give no hint of their field. The Scene wrapper even puts BoneColor before ViewVolumeColor while the offsets run the other way, with view volume at 92 and bone at 108. With opaque names, a reviewer cannot tell whether BoneColor really reads the bone slot without opening Module1 and counting offsets. Once each helper is named after its field, with Scene_GetBoneColor, Scene_GetViewVolumeColor, Scene_SetJointScale and so on, a wrong mapping stands out at the call site.

I am renaming the helpers in place rather than adding named wrappers that forward to the old ones. Module1 is an internal partial class, so nothing outside the assembly can depend on those names. Keeping both would only leave two names for one thing. The naming follows the pattern already in use, Scene_SetReflectionTextureFileName and Manager_Create: the owning type, an underscore, then Get or Set and the field. The Manager helpers reached from the other wrappers get the same treatment in the same pass, so the convention stays uniform. Examples are cww, which becomes Manager_GetInstance, cwz, the cy* update, refresh and draw calls, and the root directory and effect package calls. The Scene draw object, reflection texture and camera add and remove helpers get it too. Comments that name an old helper, such as the one about cxb ignoring short directory names, need to name the new helper instead.

Edge cases are about keeping the mapping exact, not about new behaviour. BoneColor must end up on the helper at 108 and ViewVolumeColor on the one at 92, even though the property order differs from the offset order. KinematicCharacterColor has only a getter in the lines I am editing, and I am leaving it that way. The getters still return copies, so later native changes still do not show in a Vector already read. The JointScale and AxisScale setters keep whatever processing their helpers already do. Some helpers in the same area, such as ffe, stay as they are for now and can follow later.

Because this is a rename in an internal class, the compiler catches any call site I miss. I will still search the project for the old identifiers after building, in case any remain in comments or strings, since the compiler will not flag those.

A test should set each colour property to a distinct Vector, read it back, and check that it round-trips. It should also confirm that writing one colour leaves the others unchanged. That pins down the offset-to-property mapping, including the bone and view volume pair. For JointScale and AxisScale, a round-trip with an ordinary value is enough, since their exact clamping is outside this change.